When a chart series is bound to a DataSet through a field named "Table.Field", it is filled once but does not keep up with the table. If a row's value changes or a row is removed, the chart still shows the old data. It should follow the table's rows the same way it already follows a plain list data source.

SeriesBinder.Attach asks the chart's BindingContext for a single CurrencyManager keyed on DataSource with an empty member, subscribes OnListChanged to it, and calls FillAll. With a DataSet as the source, that manager sits over the DataSet itself. Edits or removals inside one of its tables are probably raised only on that table's own manager, so a series reading "Table.Units" is never refilled. I could parse the DataField names to find which tables are used. Instead I will keep a list of managers. I take every item property of the root manager whose type is assignable to IList, ask the BindingContext for DataSource with that property's name, and subscribe to each manager. This covers tables that no field uses yet, and a DataSet's table properties probably expose IList.

On reattach, every stored manager has to be unsubscribed and the list cleared, or the handlers pile up. The test should bind Y to TableName + ".Units", then change one cell and remove a row, and check that the values read back are 10, 99, 30.